Several test suites each carry their own copy of a tiny helper that presses and releases a Rewired action on player 0, one frame each. The priest tests go further and inline the same four lines, once in a loop and once in a local Confirm function. The copies can drift apart and make every new UI test harder to write. We want a single shared way to press an action in tests, used everywhere.

In this file, the priest talk test fetches game.Simulation.Players[0].Input and, inside a two-iteration loop, sets menu_confirm true, runs a frame, sets it false, and runs another frame. The answer test defines a local Confirm() that does the same thing and calls it three times. GameOverTests, the title and credits tests, and the pause and options tests each carry a private static Press(int) with the same body, but it reads ReInput.players.GetPlayer(0) rather than the simulation player's Input. I am moving that helper onto TestGame as a public static Press, since TestGame already owns Frames and RunUntil and every test reaches it. Its timing stays exactly the same: a down frame, then an up frame, which is how the input contexts see a discrete press.

For the priest tests, switching from the simulation player's Input to ReInput's player 0 assumes these are the same Rewired player. That is probably true, but I should confirm how Players[0].Input is assigned. Once the calls go through TestGame.Press, the local Input variables and the Confirm function are no longer needed. The Rewired using directives in the other suites can go too. The existing assertions should keep passing unchanged: priest_talked is still 0 before each of the two presses, popup.IsDone is true afterwards, and priest_answered is 1 after the final confirm. No new test is needed. The refactor is proved if the current suites stay green.